The hot-net data form can't be relied on to build and run. The via, pin and all-holes passes read coordinates and hole sizes by calling the COM object itself, for example via(unit) or hole(unit). They should read the X position and the hole diameter explicitly instead. Also, the bare Application.DoEvents() calls that keep the progress bar repainting are ambiguous inside this automation project. Holes should be cut at the correct X/Y with the right radius. Position keys should match so that holes are not cut twice. The UI should stay responsive during the long loops.

Right now every pass over vias and pins goes through the same steps, though the later via pass records its key before reading the size. It gets the Holes collection, reads a size, builds a circle with pcbapp.Utility.CreateCircleXYR, adds it to tshps, and records an "x,y" string in viapositions or holepositions. The size is read as hole(unit) and the X coordinate as via(unit) or pin(unit). Only the Y coordinate uses a named property, PositionY. These calls lean on a default member of the COM object. Which member that resolves to is unclear, and it is probably not the X position. For the hole, it is probably not the diameter. The all-holes pass later builds its key from hole.PositionX and hole.PositionY. So even where the default-member call resolves to something, the key written by the via/pin passes may not match the key checked by the later pass. That would cut the same hole twice.

The fix is to name the members. X comes from PositionX with the same unit argument already passed, and the size comes from hole.Diameter. The existing comment already says the hole value is a diameter and the radius is half of it. The CDbl(holesize) / 2 radius then stays correct without change. I keep the unit arguments each call site already uses. Some use MGCPCB.EPcbUnit.epcbUnitCurrent and others use pcbdoc.CurrentUnit. Changing them would be a separate question about units that I don't want to fold in here.

Application.DoEvents() is ambiguous because the MGCPCB automation references probably bring in their own Application type. I qualify every call as System.Windows.Forms.Application.DoEvents(). I considered an Imports alias instead, but explicit qualification at the call sites is the least surprising option. It is also what the neighbouring forms are moving to. They switch to System.Windows.Forms.Application.DoEvents and System.Drawing.Color. On geometry they move from default-member calls to PointsArray, so this file follows the same pattern.

There are several occurrences, and I need all of them. That means the via loop, the pin loop and the all-holes loop in the first routine, the dxf-export loops with DoEvents, and the later via pass that writes viapositions before computing the circle. If I miss one, a default-member call stays behind and the keys drift apart again. The progress arithmetic stays as it is. Int((processed / remaining) * 100) gives Int(37.5) = 37 at 3 of 8, and an empty collection never enters the loop, so there is no division by zero.

On edge cases, the key string now concatenates PositionX and PositionY exactly as the all-holes check does. Matching therefore depends on both sides formatting the doubles the same way. Since both come from the same properties with the same unit, they should match. A via with several holes adds the same key more than once. How Add on viapositions and holepositions treats a repeated key is worth a look. If they are keyed collections, a repeat might throw.

For testing, I would use a board with a through via, a plated pin and a mechanical hole. Each should produce exactly one circle at its true centre, with a radius of half the reported diameter. The hole count should equal the distinct hole count, so no via or pin hole is re-added by the all-holes pass. The progress bar should advance and the form should repaint during the loops.